When an export from a ZaltaVex source fails partway through, for example because fetching the domain list or processing one domain throws, the source server is left with its password export policies changed. These are the settings for denying user password export and for allowing admin passwords. The customer's server should always get its original policy values back, whether the export succeeds or not. Separately, with a specific selection of domains and accounts, the check for "some accounts were not provided" compares against the wrong number. It should compare against what was requested for the domain being processed.

Right now the export sets C_Accounts_Policies_Pass_DenyExport and C_Accounts_Policies_Pass_AllowAdminPass from the user's password export settings. It then builds the domain list, either from api.GetDomainList() or from the keys of m_requestedDomainsAndItemsList, and runs ProcessDomain over each domain. Only after the loop does it write ExportUserPasswordOrig and ExportAdminPasswordOrig back. All of this sits inside a try with a catch. If anything throws between the first SetProperty and the restore, control jumps straight to the catch, and the source keeps the loosened policy. That is a real change to a customer's server that nobody asked to keep.

The fix is to put the domain listing and the processing loop in an inner try with a finally that restores both original values. I could instead add restore calls inside the existing catch. That would duplicate the code, and it would also miss any early return added later. A finally runs on every path, and the outer catch still sees and logs the original exception. One edge case: if a SetProperty inside the finally throws, that exception replaces the original one in the outer catch. I accept this, because a failing restore is worth reporting anyway. The initial SetProperty calls stay outside the inner try. If one of them fails, we may not have changed anything, and restoring would be speculative.

The second problem is in the per-domain account count check. When a selection is given, requestedCount is compared with m_requestedDomainsAndItemsList.Count, which is the number of requested domains, not the number of items requested for this domain. That is probably why the workaround path fires, or fails to fire, incorrectly. Both the condition and the count used in the "Received X from Y" log message need to index the list by the current domain. It still needs a look whether every domain passed to this method is guaranteed to be a key in the dictionary. It should be, since the domain list is built from those same keys in this mode.

For tests, the existing test already asserts that the policy file ends up with denyexport "0" and allowadminpass "1". A useful addition would make a domain fail during processing and then check that the original values are still restored. For the count fix, a test should request a subset of accounts in one domain among several, and check that the missing-accounts workaround triggers based on that domain's own count.